The dot-code processor's symbol insertion only handles the original SC_ codes. There is no way to insert a bullet, en dash, em dash or ellipsis. Callers who use the descriptive symbol names (quotes, non-breaking space or hyphen, section and paragraph marks) get nothing they can address. Both sets of symbols should work, and an unrecognised symbol should be reported as failing.

Today the SymbolCode enum ends at SC_TC. Insert(SymbolCode) maps each SC_ value either to a literal character such as "”" or "§" or to an element such as a TabChar at the text level, and returns false for anything else. The host side probably uses a richer symbol set that includes Unknown, Bullet, EnDash, EmDash and Ellipsis, plus names like LsQuote and PgType. My plan is to append the four new typographic values with their own cases: "•", "–", "—" and "…". I will also add Unknown, which deliberately falls to the default and returns false.

For the descriptive names, I prefer enum aliases (LsQuote = SC_LA, PgType = SC_PC, and so on) to new cases, so the existing switch arms serve both names and cannot drift apart. One consequence is that Enum.GetValues returns duplicate values. The test loop has to apply Distinct, and it should assert that every value except Unknown inserts successfully. It should also pin down that LsQuote and PgType produce the same output as their SC_ counterparts, and check the concatenated text for the new characters.